Saving the sound velocity profiles deletes the existing file before the new one is written. If Save fails partway, there is no working file left on disk. A failed save should leave the previous file intact, so users never lose their profiles.

Right now Save creates the directory, takes syncLock, deletes the file at path if it exists, and only then builds the XDocument and calls doc.Save(path). Any exception in ToXElement or during the write therefore leaves nothing on disk, and the comment above it admits as much. The fix is to write the document to path plus ".tmp". If a file already exists at path, File.Replace swaps the temp file in. Otherwise File.Move puts it in place. A failure then leaves the old file alone. I keep this inside the lock so concurrent saves don't fight over the temp file. A stale ".tmp" left by an earlier crash probably gets overwritten by doc.Save, though that needs checking.

The same delete-then-write pattern appears in the map config, TimeSync and waypoint savers. They should get the same treatment. The waypoint saver still has to delete the file when the list is empty. A test should force serialization to throw and confirm the old file survives unchanged. It should also cover a first save where no file exists yet, which takes the move branch.